Many files in the ServiceStudio.Model code carry using directives for namespaces they never reference, such as BridaNia.Model.Private, ServiceStudio.Scopes and ServicesAvailable. This clutter hides real dependencies and makes the coupling between namespaces harder to judge. The unused imports should go, with no change in behaviour.

This file imports BridaNia.Model.Private, ServiceStudio.Scopes and ServicesAvailable. As far as I can tell, nothing in it resolves a type or extension method through those namespaces. The same kind of leftover imports appear across many other files in the ServiceStudio.Model area, so I am handling them all in one cleanup pass. Here I drop only those three and keep the rest, including BridaNia.Model.Implementation.Keys, ServiceStudio.Hashes and ServiceStudio.WeakReferences.

The main risk is an extension method or an attribute type that only one of these namespaces brings into scope. A quick read would miss that, and the compiler would only complain later. So I rely on the compiler rather than my eye. Beyond compiling, there is nothing to test: code generation stays the same, and a clean build of the project is the check.